Bodies displayed with thickness have several faults. When faces have different thicknesses, the thickened mesh of a body used in an assembly occurrence appears at the master's position instead of the occurrence's. When a body or face group cannot be converted to a mesh, thickening fails with a null reference instead of skipping it. Face arrays can carry unused trailing entries. A mesh that was built but not used can survive into the facet-rendering fallback. Display should be correct and robust in all of these cases.

In the multi-thickness branch, each face group is converted by `ConvertSolidBody` with `Matrix.Identity`. The comment assumes the occurrence transform is picked up from the first face's parent inside that method. But these faces come from the master body, and their parent carries no occurrence transform. So nothing places the group, and occurrences draw at the master location. I will pass `transform` instead, the same matrix the single-thickness branch already uses. That keeps both branches consistent. It also avoids the other option of trying to recover an occurrence from the faces, which they cannot provide. The comment needs rewriting so it states the real reason.

`ConvertSolidBody` can probably return null when there is nothing to mesh, for example when no selected face has cached facets. Both calls currently chain `.Thicken` directly onto it. I will make both calls null-conditional. In the group loop, I will add a group's mesh to `meshGroups` only when it is non-null, so the stitching step never sees a null base or part.

In the face-collection code, `array` is filled up to `faceIndex`, which can be smaller than the allocated size. I will trim it to `faceIndex` before it is used. Further down, when the early-return condition for `connectedMesh` does not hold, the code falls through to `GetFacetRendering`. I will clear `connectedMesh` there, so a rejected mesh probably cannot leak into the later path.

Tests should check four things. A multi-thickness body in a transformed occurrence should render at the occurrence's position. A body with an unmeshable face group should not throw. The face array length should equal the number of faces actually filled. The fallback path should start with no leftover mesh.